When the record manager shows a message box, it can display the wrong text. The text is read when the dialog thread runs, not when the message is raised. If a second message comes in quickly, it can replace the first before the first is shown. Each message box should show the text it was raised with.

Right now MessageBoxThread starts a new thread on ShowMessageBox through a plain ThreadStart. ShowMessageBox then reads the strMessage field when it runs. That field is shared. If a second caller sets strMessage and starts another thread before the first thread reaches DTGMessageBox, both dialogs show the second text and the first is lost. The field messageBoxThread holds only the latest thread anyway, so nothing ties a thread to the text it was started for.

The simplest fix is to take a snapshot of the text at the call. I'll switch to ParameterizedThreadStart and pass strMessage into Thread.Start. ShowMessageBox will take an object and cast it to string. Then each thread gets its own text and no later write can reach it. I could add a lock, but that would still leave a window between setting the field and the thread reading it, so passing the value is cleaner. strMessage stays as the place callers put the text, and result is still only ever OK. The doc comment needs updating to say the text is fixed at the call. A test should raise two messages back to back and check that both texts are shown, each once.